Sandevistan calls Risk of Options unconditionally when it starts, so players who do not have that options menu installed cannot load the mod. The options menu should be optional. When it is missing, the equipment must still load, and the colour must still be settable through the config file.

Right now the plugin's Awake binds the colour config and then calls ModSettingsManager.AddOption straight away. On a setup without Risk of Options, that breaks at load. I'll check Chainloader.PluginInfos for the Risk of Options GUID and only then call a separate method that does the AddOption. That method needs NoInlining so its RiskOfOptions type references stay out of Awake. Catching the load failure instead would be messier and would hide real errors. The plugin metadata probably needs a soft dependency too, so that load order puts Risk of Options first. That still needs a look.

The test harness's Game constructor currently loads only Sandevistan.dll. It has to load RiskOfOptions.dll beforehand, and the host program has to do the same. I'll add a riskOfOptions parameter to Game, defaulting to true, so one test can leave the menu out. That test should pin down two things: ModSettingsManager.Options stays empty, and the equipment is still added.